Placing an aircraft no longer builds a valid pilot because the nation pick still uses the old air force and nationality names, while the rest of the project now uses RoyalAirForce, British and German. RAF aircraft should get British pilots and every other aircraft German pilots.

Today the pilot setup checks aircraft.info.airForce against AirForceType.RAF and picks NationType.UnitedEngdom or NationType.Germany. The rest of the code now uses AirForceType.RoyalAirForce, and the other pilot generator is moving from English to British and already uses German. So this line refers to names that are out of step with the enums and probably no longer compile. I will point the line at RoyalAirForce, British and German and keep the logic as it is. I could add old-name aliases to the enums, but that would leave two names for one value, so I won't.

Anything that is not RAF still gets German, and the comment already says so. The random name on each placement and the squadron ID as the pilot ID stay the same. Saved data that stores nationality by name still needs a look. A test should place an RAF aircraft and get a British pilot, and place a Luftwaffe aircraft and get a German one.